The run tests don't really play the game. They teleport the car forward a few meters at a time and fake the trigger and collision contacts the physics would report. Zombie kills and the car rolling over are set by hand, and a mission's level is patched by editing its spawner's lists in place. So the tests cannot show that a level, laid through its level data, is actually driven through. Zombies must be shot down with the fire button, obstacles hit, the goal reached and the road recycled. The tests should drive runs end to end and also check the star display on the mission debrief.

Today the tests in RunTests lean on Run.Drive. It pushes the car forward in 5 m steps and works out which triggers the swept bounds newly overlap, then tells those triggers by hand. Run.Hit stands in for a crash. The endless test adds 3 to kills directly and rolls the car by setting its rotation to 90° on z. The mission test reaches into GetSpawners()[2] and replaces its obstacleList and zombieList after the game has started. All of this checks bookkeeping, not play. The car's speed, the gun firing at zombies in range and real obstacle contacts are never exercised. Mission 1 only ever earned 2 stars, because nothing killed ten zombies.

My plan is to make levels data the tests lay before the run starts, then let the engine simulate. Run.Lay(spawner, zombies, obstacles) fills a spawner's LevelModuleController and returns it, so a test can also set zombieLifeMultiplier or maxSpeed. Run.Zombie(x, z) and Run.Obstacle(x, z) build the position defs, and Run.Roadblocks(z) lays rows across the road. Run.To(z) runs frames until the car reaches z, and Run.Wreck() runs until the car is wrecked. Patching the spawner lists after start is the approach the old code suggests, but it depends on when the level is built. Laying the data beforehand is what the host itself does.

For mission 1, I lay ten zombies down the middle of the road from 100 m, 30 m apart, at a tenth of their health, with an obstacle at 500 m. That meets all three objectives: 10 kills, 500 m, 1 crash. I check that the car reaches 35 m/s and that the goal sits at 1055. I hold btn_fire for 1000 frames through MainMenu.Hold. Then I expect Win, 10 ZombieKills and 1 CarCrashes. Mission1 should store 3 and Mission2 stay 0. TotalScore should exceed 10000 + 1000 + 10·100, cash should be a tenth of it, and the debrief should have three ObjectiveLineDisplay lines with starOn active and Next shown. The mission 3 test no longer drives a fixed distance. It runs until Win within 1200 frames and keeps its checks on Mission3 and Mission4.

The endless test becomes a real wreck. I lay three zombies at 100, 200 and 300 and roadblocks from 700. After Run.To(690) there should still be just two RoadControllers, the furthest at 800. That shows the pieces are laid ahead and taken up behind. Kills should be 3 from real deaths. Distance should equal the car's z minus 50, with score equal to distance. Where exactly the car wrecks depends on the physics, so I read the distance after Run.Wreck(). I assert only that it falls between 700 and 1200, and compare TotalMeters and MaxMeters against its integer part, not a fixed 1500.

The booster test probably needs something on the road now that a run is really simulated. I'll lay roadblocks at 100 on spawner 1 with no zombies. Its assertions on maxHealth 4.5 and MaxAmmo 60 stay as they are.

Other suites use the removed helpers too. ZombieTests uses Drive, Land, Touch and Ahead, and WeaponTests presses fire through SendMessage. They have to move to laid levels, real finger input and Engine.RunUntil with frame limits. The Run class summary should say it lays level data rather than moving the car. The tests should pin down outcomes: game state, achievement counts, stored prefs and debrief stars. Exact frame-by-frame positions would make them brittle.